The client never sends the session heartbeat to the game server. The only code paths that could send it sit in screens that do not exist yet, so nothing ever sends it. A logged-in session therefore never tells the server it is still alive. While the player is logged in, the client should send the heartbeat about once a minute of game time. It should send nothing before login.

Today no code path issues the heartbeat request. The note at the top of ChatTests still lists the heartbeat alongside chat bragging and chat blocking as things sent only by unbuilt screens or by nobody. The fix belongs in NetManager. It is a singleton MonoBehaviour, so its Update can keep a timer on Time.time and, when the time comes, send RequestType.HEARTBEAT with a WebReqMaGuHeartBeat. Nothing in the code gives an interval, so I pick 60 seconds. Tying the heartbeat to one screen would stop it whenever that screen closes, so a global timer fits better. The timer advances each time it comes due, logged in or not. Once logged in, the first beat therefore comes when the timer next comes due rather than after a full minute. I check Session.IsLogin each time the timer comes due so nothing goes out at the login screen. The loading indicator probably should not show for this request, and that still needs a look.

The test pins down both sides. After 70 seconds on the login scene, no MaGuHeartBeat reaches the stub server. After ToLobby and a 61-second wait, exactly one does. I also rewrite the header comment, since bragging and blocking are now covered by GrowthTests and PopupTests.